Two problems in the printer IP setting tool. First, the list of discovered printers is written by the receive loop while the UI thread clears it on a new search, lists it and looks up the selected printer. These can collide and cause lost rows, wrong lookups or exceptions during a search. Second, pressing Update with the IP, mask or gateway box empty still sends a save request, because leaving an empty box is accepted. Update should refuse to send unless all three boxes hold complete addresses and should show the usual error box. Listing and selection must stay consistent while replies arrive.

The receive loop adds each new MAC's reply to recvDataDiction and posts searchResult with BeginInvoke. The form also uses the same dictionary. SearchPrinter clears it before broadcasting "MP4200FIND". The list-refresh handler enumerates it to rebuild printerList. The selection handler checks ContainsKey and then reads the entry by name. The receive loop is not on the UI thread, which is why it marshals with BeginInvoke, so a plain Dictionary is being touched from two threads with no coordination. A Clear during an Add can corrupt it. An Add during the foreach throws, and the surrounding catch swallows it, leaving a partial list. A Clear between ContainsKey and the indexer makes the lookup throw.

I'll add a private lock object and guard every access with it. In the receive loop, the count check, the ContainsKey check and the Add go inside one lock so that check and insert are atomic. I keep the BeginInvoke calls inside that block. BeginInvoke only posts to the UI thread and returns, so holding the lock there cannot deadlock against the UI thread waiting on the same lock. Invoke could deadlock that way. The Clear in SearchPrinter and the foreach in the refresh handler each get a short lock. In the selection handler I replace ContainsKey plus indexer with a single TryGetValue under the lock, and then fill the MAC and address boxes from the local copy outside it, so no UI work happens while the lock is held. A concurrent collection would also work, but a lock is the smallest change and covers the check-then-add pattern without rewriting each site.

For Update, the validating handlers deliberately let an empty box pass so the user can tab through the fields. That means Update has to check the fields itself. After the existing early return when MacTextBox1 is empty, I'll require that IPEdit, markEdit and gateEdit each hold a full four-number address. I'll use the IsIp check the validators rely on, and I'll confirm it rejects empty text. If any box fails, Update shows errStr under the caption "ERROR" and returns before building the "MP4200SAVE" packet, so nothing is sent.

Edge cases: a reply that arrives just after the Clear is kept, which matches the intent that only printers answering this search are listed. A row can still be selected after a newer search has cleared its record. The TryGetValue path handles this by doing nothing.

For tests, the existing Validate helper already runs an action on the UI thread, closes any message box and returns its caption. I'll generalize it into a helper that takes any action, and use it to click UpdateBtn with IPEdit emptied, asserting that the caption is "ERROR". The existing Update test then sets valid addresses and checks that the port is kept. The locking is hard to pin down deterministically in a test, so those tests mainly confirm that search and select still behave.